The bargraph element's dependency property registrations are a little untidy. The change callback for the Prozentwert property is named after "Prozesswert" instead of "Prozentwert", so anyone reading or searching the code gets the wrong idea about which property it serves. On top of that, the double-typed properties (Prozentwert, SkalierungsAnfang, SkalierungsEnde, Istwert) wrap their 0.0 defaults in a redundant cast. Please make the callback name match its property and simplify the default value declarations. Behavior must stay the same: same defaults, same change handling, and the same public property names for XAML and bindings.

Right now RenveniaBargraphElement registers Prozentwert with a changed callback called RenveniaBargraphElementProzesswertChanged. That callback casts the sender to RenveniaBargraphElement and passes the new value to prozentwertAenderung. So it really is the Prozentwert handler, and only its name is wrong. The other callbacks here follow the pattern RenveniaBargraphElement plus the property name plus Changed (SkalierungsAnfang, SkalierungsEnde, Istwert). This one breaks that pattern, probably because of a typo between "Prozent" and "Prozess".

I'm renaming the static method to RenveniaBargraphElementProzentwertChanged and updating the reference in the PropertyMetadata for ProzentwertProperty. The method is a private static, and it appears to be referenced only from this registration. Still, I'll search the project for the old name to be sure no subclass, XAML, or other code refers to it. If something does, it has to be updated as well. I'm not adding an alias for the old name, because it isn't a public contract.

For the defaults, the literal 0.0 is already a double in C#, so (double)0.0 adds nothing. Dropping the cast keeps the boxed default value a double. That matters because the dependency property system rejects a default whose type doesn't match the registered typeof(double). Writing plain 0, an int, would fail at type initialization, so I keep the decimal literal. I'll apply this to all four double registrations in the region so they look consistent. The registered property names, owner type, and the public CLR wrappers all stay the same, so existing bindings and styles are unaffected.

There isn't much behavior to test, but a small check is still worthwhile. A new RenveniaBargraphElement should report 0.0 for Prozentwert, SkalierungsAnfang, SkalierungsEnde and Istwert. Setting Prozentwert should still reach prozentwertAenderung, which I can observe through whatever visual state that method updates. Simply building and constructing the element also proves the metadata defaults are accepted by the registration.